The immediate-mode GUI code in this panel script is hard to read because almost every rectangle argument is wrapped in a redundant cast. Literals like 5 or 20 appear as ((int)5), and hit.collider is cast to Component before reading gameObject. The same clutter runs through the sibling panel scripts. Strip the noise so the layout numbers and line rows can be read and edited at a glance. Nothing a player sees may change: panels, pictures, labels, the scroll view and the close buttons must draw in exactly the same places.

The script's raycast branch logs and compares hit.collider's GameObject name. It gets there through an explicit (Component) cast, but Collider already derives from Component, so gameObject is reachable directly. The OnGUI and window methods build every Rect from arguments that are each wrapped in (int). That includes plain integer literals such as 5, 20, 25 and 80, and the sum scrollsizeY + 290 in the scroll view's content rect. The result is fifty label lines where the only meaningful parts, the row offset and the LineN variable, are buried in parentheses.

Unity's Rect constructor takes four floats, so an int argument converts implicitly. Wrapping an int literal in (int) does nothing. Wrapping an int field in (int) does nothing either. The fields involved (PosX, PosY, LenghX, HeighY, PicX, PicSizeX, CloseX, CloseL, Closel, LineYPos1 to 30, LenghXwapt, taille, scrollsizeX, scrollsizeY and the rest) are probably ints. PosY is computed as (Screen.height - HeighY) / 2, and the comment's example gives 140 for 1080 and 800. Other band code assigns values like 1000, 1200 and 35 to scrollsizeX, scrollsizeY and taille, and those look like ints too.

The edge case I must not skip is a field that is actually a float. There the (int) cast truncates before the value reaches Rect, and dropping it would let fractional positions through. I need to check each field's declared type before removing its cast. Any float one either keeps its truncation or gets a deliberate decision. I should not assume it is safe.

I am removing casts rather than rewriting the label rows as a loop over arrays. A loop would be tidier, but it changes structure, and the Inspector-facing fields Line1..Line20, Line1apt..Line30apt and LineYPos1..30 would need to become arrays. That risks breaking serialized scene data. Removing only the casts keeps every field, every string concatenation with string.Empty (which still turns a null line into an empty label) and every call order. For that reason the Lerp of pointA toward pointB and the green colour re-application also stay as they are. The "generalities title" name match stays exact, because behaviour depends on it.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. In InfoPanel and RibosomeWindowManager, Screen.width is cast to float or double before comparison with 1334, 1280, 960 and 480. Screen.width is an int and promotes implicitly, so those casts go. The band bounds themselves must not move. The >1334, 1280–1334 inclusive, 960–1279, 481–959, ==480 and <480 conditions have to keep their exact operators, or a width would land in two bands or none. The (float) and (Texture) casts in the picture-button and window rects there, and in roughERstructurewindows, also come out. Any remaining panel scripts probably carry the same pattern and still need a look.

A test should pin down that nothing moves. At several resolutions, say widths of 480, 960, 1280, 1334 and something above 1334, the computed window, picture, label, scroll-view and close-button rects should equal what they were before, including the scroll content height of scrollsizeY + 290. The skin switch at 960 should be unchanged. A raycast hit on an object named exactly "generalities title" should still open the apt window, clear the pictures and log the name.